Two lane dialogs have behaviour no test covers, and it can break without anyone noticing. In Servo Setpoints, a lane can have a second servo with no name. That servo should get no entry and no setpoint, and OK should still go through. In both the Basic and Advanced Edit Lighting editors, an operator picks the ring's first zone and types a value such as 37 on the keypad. That zone's intensity should become 37. Both behaviours need tests so that a regression fails the suite instead of reaching the lane.

The lane test class already covers the Servo Setpoints dialog through a helper, ServoSetpoints, with the lane set to a single servo. The lighting editors are only checked for opening from the menu, in LightingAndImageAnalysis. Nothing exercises a second servo that has no name. Nothing exercises the keypad path that writes a zone intensity. Those are the two cases I want to pin down. Whether the dialogs handle them correctly today still needs a look when the tests run.

For the servo case I won't write a new walk through the dialog. I'll reuse ServoSetpoints and change only the lane configuration around it. I set LaneConfiguration.Instance().NumberOfServos to 2 and blank Servo[1].Name. I then call the existing helper, so its assertions carry over unchanged. The configuration is a shared singleton, so I restore NumberOfServos to 1 in a finally block. That keeps a failure from leaking a two-servo lane into later tests. The fact should expect the same single "True" the helper yields, which means OK still completes and the unnamed servo does not disturb it. I leave Servo[1].Name blank afterwards. With the count back at 1, that slot is probably unused. It is still worth checking that no other test reads it.

The lighting case has to go through the real interaction, not set the intensity field directly. Otherwise it proves nothing about the keypad. Inside Menu<FormEditLightSettings> the test does these steps in order. It clicks the first entry of m_btnsLightingArrays through Event_btnLightingArray_Click. It marks the first m_cpVSlidersZone slider as selected. It puts "37" into ucValidatedNumberEntry. It presses Enter on the keypad control. Then it reads m_currentIntensities[0][0, 0] and closes with OnCancel, so nothing is saved.

I run the same body for both Event_tsmiBasicEditLighting_Click and Event_tsmiAdvancedEditLighting_Click. One fact then expects "37" twice, and a fault that affects only one editor shows up as a mismatch in that position.

These tests lean on private member names through Field and Call. A rename in the form will break them loudly, and I accept that trade. The key edge cases are which zone is selected and that Enter, not some other key, commits the value. Reading the intensity right after Enter, before Cancel, is what isolates the keypad's effect.